The QbField accessors and setters have short names like y(), x(), T() and u() that say nothing about what they do. That makes field setup code hard to read and easy to get wrong. Callers, including the LinkToTxnID list, should use names that state their purpose, such as the field's add mode.

Here the LinkToTxnID list builds its StringField entries in two places. One is the parse path, which wraps each open/close tag pair. The other is the padding loop, which adds fields until T.Count reaches newCount. Both pass y() as the add-mode argument, next to ((QbField)this).A() and J(). Across the project, QbField members with single-letter names do unrelated jobs. y(string) sets a minimum modify version, x sets a max version, T() marks a field, T(string) sets an alternate name, and u sets the modified flag. Overloads that share one name for unrelated jobs invite mistakes.

I am renaming the members on QbField itself rather than adding wrapper aliases, because aliases would leave the confusing names callable. That means every caller has to move together, including the ReferenceField list's gR and its padding loop. Behaviour must not change: same arguments in the same positions. The test to pin down is that parsing and padding produce the same fields and XML names as before, and that the whole project builds.